Closing the app sometimes loses work or misbehaves. A workspace that has messages but no frames closes without asking to save, so those messages are lost. Choosing Save As and then cancelling the file dialog can still let the window close. Closing while a save runs can also hang. Separately, previewing a message with fewer than two frames does not stop its animation timer. Closing should only happen once the work is safely saved or knowingly discarded.

In mainWindow_Closing the window closes with no prompt when MyFrames is null or empty. It ignores MyMessages, so a workspace of messages alone is dropped silently. saveVMSFile has the same early return, so both need the same condition: skip only when there are neither frames nor messages. MyMessages is dereferenced without a null check. It is probably always created, but I should confirm that. In the Save As branch, savedStatus is never reset, so a cancelled dialog leaves whatever value an earlier save set, possibly saved, and the window closes unsaved. I reset it to failed before opening the dialog. A cancel then keeps the window open, because it only closes when the status ends as saved.

After that, the UI thread spins while savedStatus is saving. Two things make this fragile. The worker thread sets the status, but the field is not volatile, so the spin may never see the change. The file stream is also closed somewhere that may need the UI thread, which is blocked by the spin. So I make the field volatile and close the stream on the worker before setting saved. That keeps the busy loop instead of restructuring the closing flow. In the message preview tick, the guard for fewer than two frames disables dispatcherTimer instead of dispatcherTimer2. I switch it to dispatcherTimer2. Tests should check that closing prompts with messages only, that Save As then cancel stays open, that a save followed by close finishes without hanging, and that a one-frame message stops animating.